Fetching discount rates for M_ItemDiscountRate with a row cap fails on SQLite, because the generated query uses SQL Server's row-limiting syntax. A call with an empty sort field also produces an invalid query. Both cases should return the expected rows.

The list method builds its SELECT by hand. When Top is greater than zero it puts " TOP n" right after SELECT. It then adds the table, an optional WHERE with COLLATE NOCASE, and always adds " ORDER BY " plus filedOrder. SQLite has no TOP keyword, so any capped call fails to parse. And when filedOrder is empty or null, the query ends in a dangling ORDER BY, which SQLite also rejects. This code was probably adapted from a SQL Server version of the data layer.

I'll drop the TOP prefix. SQLite expects LIMIT at the very end, after ORDER BY, so the cap goes there. I'll also add ORDER BY only when filedOrder is non-empty. Top of zero or less keeps meaning "no limit". Tests should cover four cases: a capped call with and without a sort field, an uncapped call with an empty sort field, and a WHERE clause combined with both. Other SQLite DAL classes may share this pattern and still need a look.